The program only picks up QSOs by re-reading the JTDX and WSJT-X ADIF log files. Three options already exist in the settings but do nothing. Forwarding from JTDX to an external log over TCP is ignored. WSJT-X's N1MM Logger+ broadcasts are ignored. Automatic sending to eQSL.cc never happens. Users who turn these on expect each QSO to reach Hamlog as soon as it is logged, and to be uploaded to eQSL.cc. Please make these options work, and show the eQSL.cc answer in the same window that already reports each transfer.

Today Form1's load handler reads the settings, calls check_jtdx_wsjtx_sub and starts Timer1. On each tick, Timer1 passes the JTDX and WSJT-X ADIF paths to read_new_qso_sub. Any new line that contains a call becomes one QSO for Hamlog. Nothing reads transfer_to_external_log, wsjtx_use_udp_n1mm_to_log or auto_sent_to_eqsl. There are also variables for the TCP side, such as myListener, myClient, msg and the ClientTcpIp type, that nothing in the form starts. The options exist, but they are not connected to anything.

For JTDX I listen on the IPAddress setting, using the TCPServerPort= value from JTDX.ini under LocalApplicationData. If that file or key is missing, I fall back to 52001, so the program matches whatever port JTDX is set to. An accept loop on a background thread places each client in the first myClient slot that is empty or whose stream can no longer be read, and then runs that slot's ReadWrite on its own thread. That handler probably echoes the record back and leaves it in msg, but I still need to check this. For WSJT-X I bind a UdpClient to loopback port 2333 and store each datagram as a UTF-8 string. Both threads are background threads, so they do not keep the process alive on exit.

I do not call send_qso_sub from these threads. The threads only store strings, and Timer1 collects them on the UI thread. That keeps Hamlog window messages, Form8 and the shared globals such as tmp on the same thread the ADIF path already uses. For TCP, a msg that contains "<call:" is taken and then cleared. For UDP, I compare against the previous string, so a datagram is sent only when it changes and only if it holds "<contactinfo".

N1MM contactinfo is XML, not ADIF, so I convert it into an ADIF record and reuse the existing path unchanged. Missing elements become empty fields rather than errors. The date and time come from fixed positions in a "YYYY-MM-DD HH:MM:SS" timestamp. txfreq is in 10 Hz units, so dividing by 100000 gives MHz, and a table of lower band edges maps that value to an ADIF band name. A small adif_field helper formats each field with its length, and I use it again for eQSL.

The eQSL upload runs after the usual Form8 line when auto_sent_to_eqsl is "Yes". It builds a single-QSO ADIF record from call_thw, mode_thw and sent_thw, takes the date, time and band from the record, and adds the QTH nickname. It URL-encodes the record, the login id and the password, and calls eQSL_url with a WebClient. Any "Result:" or "Error:" lines in the reply, or the exception message, go to Form8 as a second line. I make eQSL_url a setting in Module2, read from and written to the ini file with a default, so tests can point it at a local server. Because of that, the test helper that resets settings by reflection has to look in Module2 as well as Module1. The ini round-trip test should also use that lookup.

Tests should pin down two things. First, a record written to the JTDX TCP port comes back unchanged, and Hamlog then receives the call in field 1 and "JTDX" in field 13. Second, one contactinfo datagram to 2333 produces the right date, time, reports, a frequency of 14.07512 from txfreq 1407512, the mode, and the grid. The ini round trip should keep eQSL_url.